The test window's helper that runs on load is called PrintLogicalTree, but it prints nothing and does not walk the logical tree. It disables text boxes in the visual tree. Its parameter and local names (obj1, obj) say nothing either. The helper should be named for what it does, so readers aren't misled.

Today TestWindow_Loaded calls PrintLogicalTree(this). That method loops over VisualTreeHelper.GetChildrenCount of its argument, sets IsEnabled to false when the argument is a TextBox, fetches each child with VisualTreeHelper.GetChild, and recurses. So the name is wrong on two counts: there is no printing, and it uses the visual tree helpers, not LogicalTreeHelper. The names obj1 and obj make the parent/child relationship hard to follow. I'm renaming the method to describe its effect and the variables to parent and child. This matches the naming cleanup going on in the neighbouring files.

This is purely a rename, so the logic stays as it is. One thing is worth a separate look: the TextBox check sits inside the child loop, so it only runs for elements that have at least one visual child. The only caller, TestWindow_Loaded, is updated alongside. I should search the project for any other references to PrintLogicalTree. A quick check that text boxes in the window still end up disabled after load is enough to confirm nothing shifted.